The market-area branches that build the photo size-code lists and the iFax paper-size list refer to areas by misleading names. One branch called "Usa" really covers North America, and one called "Other" really covers Europe. That makes it hard to tell which region gets which sizes, and easy to wire a new option to the wrong market. The same kind of mislabelling is being cleaned up in related utilities. These branches should name the regions they actually serve. Every region must keep exactly the size and paper entries it shows today, and the stored paper values must not change.

Today these utility routines switch on `objDeviceInfo.WhatIsMyMarketArea`. In two places they fill a size-code combo list. One branch adds the inch sizes In4x6, In3x5 and In225x325 under `MarketAreaType.Usa`. Another adds PostCard4x6, 9x13, 10x15 and further metric entries under `MarketAreaType.Other`. A third routine builds the iFax paper list. For `MarketAreaType.Usa` it shows the Ledger, Legal and Letter labels over the stored values "A3", "B4" and "A4". The code behaves correctly, but the names lie. "Usa" is the North American market, and "Other" is the European market, not some catch-all. The comment above the paper list repeats the "USA" wording.

The related utilities are getting the same correction. The kana search-key branch moves from `NotUse` to `Japan`. The abbreviation paste check compares against `Japan` instead of `Global`. So the enum members are probably being given their real region names, and every reference has to follow. In this file that means the two size-code `Select Case` blocks and the iFax paper block. They should move to `MarketAreaType.NorthAmerica` and `MarketAreaType.Europe`, and the comment should say North America. I want the real member names rather than comparisons against raw integers. Elsewhere the code already casts literals with `CType(1, ...)`, and that form hides exactly the meaning this cleanup is meant to restore. I also don't want old-name aliases kept alongside the new ones, because two names for one region would bring the confusion back.

The key question is whether the rename preserves the underlying values. If North America and Europe carry the same numbers that Usa and Other did, device data and saved settings keep mapping to the same branches. I still need to check that in the enum definition. The paper-list comment promises that stored values stay "A3", "B4" and "A4" in every region, and nothing in this change touches those strings. I should also look at what each `Select Case` does for areas that match none of its branches. That fallback should stay as it is now. Any other file that still names the old members has to be updated too, or the build will fail.

Tests should set the market area and check the resulting lists. North America should get the three inch sizes in order, and Europe should get PostCard4x6, 9x13, 10x15 and the rest. For the iFax list in North America, they should check that the keys are still A3, B4 and A4 with the Ledger, Legal and Letter resource labels. A check that the enum values for the renamed members match the old ones would guard saved data against drift.